The request parser's field options use a muddled vocabulary. "nullable" sometimes means the key may be missing, and separate flags cover explicit JSON null, "required" and "update" cases. Callers cannot tell what a field accepts. I want one consistent pair of meanings, with the same accepted inputs as today.

Here, coverPeople is read with `nullable: true`, and judging by how the engine uses it, that probably means "may be absent". customerId passes both `nullable: true` and `allowNull: true`, and the comment says it may be absent or an explicit JSON null. So the same word means "absent" in one call, while another flag means "JSON null". Elsewhere the engine also passes `required: true`, `required: false` and `updateNull: true`. Reading a call does not tell you what it accepts. I am settling on two orthogonal options. `optional` means the key may be missing. `nullable` means an explicit null is accepted. A required field is the default, so `required: true` goes away. I prefer this to keeping the old flags as aliases, because aliases would keep the ambiguity alive.

Each call keeps its current behaviour. coverPeople becomes `optional: true`. customerId becomes `optional: true, nullable: true`. The other call sites across the engine and the input records need the same translation, along with the parser itself. Each `allowNull` site should probably be checked against its comment. Tests should confirm that an absent coverPeople still parses to null, and that customerId accepts both a missing key and a JSON null.